Many test classes each repeat the same few lines: they build a unique folder under the temp path, delete it afterwards, and, in two of them, use reflection to point the application data subpath of BeldazaApplicationDataRepository at that folder and back. Some classes create the folder up front and some do not. Some tolerate a file that is still open at cleanup, while others fail the test run on it. I want this handled once and the same way everywhere, so that each test states only what it needs. A leftover locked file should never turn a passing test into a failure.

Today the two tests that need their own application data, the RADOLAN download service test and the extension host test, each hold a static FieldInfo for APPLICATION_DATA_SUBPATH. Each one saves the original value, sets the field to its own folder, and restores it in Dispose or a finally block. Both belong to the "RadolanDownloadService" collection, which is defined with DisableParallelization, because the field is process-wide. Their folders come from Path.GetTempPath plus a GUID, and they call Directory.Delete(work, true) and Directory.Delete(appData, true) directly. An IOException from a file the server or ArcObjects still holds therefore escapes from Dispose or the finally block. The core and MelvoMex tests build the same kind of folder name, and some of them add a constructor only to create the folder.

I plan to add two small internal helpers in the test project. The first creates a prefixed GUID folder under the temp path and returns its full path. It also deletes recursively and ignores an IOException. The second is a disposable that captures the subpath's original value when it is constructed, sets the new folder, and puts the original back on Dispose. With these, the reflection and the using of Beldaza.Core.Framework move out of the test classes. Wrapping the swap as an IDisposable matches how the tests already clean up, in Dispose or finally, and keeps the restore next to the set. A base class would force one inheritance chain on classes that differ.

The edge cases need care. Some classes never created their folder before, and now it exists from the start. For RADOLAN, creating "raw" and "raster" under an existing folder is fine. The capture has to happen before the set, and the field initialiser of the helper runs before its constructor body, so the order holds. I also want to drop the collection attributes and the collection definition class. Since the swapped field is still a single static, I need to confirm how the project keeps these two tests from running concurrently, through the assembly's xunit parallel setting or otherwise, before I rely on that.

No new test is needed beyond these two. After they run, the subpath should hold its original value and the temp folders should be gone, or left behind only when a file is locked.